After a successful 3PL XML export, every sheet and every detail line on screen is left ticked, including ones that were not exported. This invites an accidental re-export on the next run. After a successful export, all ticks in both lists should be cleared.

When ClientUtility.XML3PL.Create3PLXML(dataSet) returns true, the code shows "导出成功" and walks every row of FOD_3PLXMLSheet and FOD_3PLXMLDetail. It writes IsSelected = true on each row, whatever it was before, so the user ends up with everything selected. The comment above the loops describes that behaviour. The intent is plainly the opposite. The data set declares IsSelected on the sheet table with a default of false, so unticked is the resting state. Once a batch has gone out, the selection should return to that state.

The smallest fix is to keep both loops and write false instead of true. I'll also reword the comment so it says the rows are cleared. I'm not narrowing the loops to only the exported rows, because clearing all of them matches the default and is simpler. The failure branch is untouched, so ticks survive a failed export and can be retried. A test should pin down two things: after a successful export, no row in either table has IsSelected true, including rows that were never ticked; and after a failed export, the ticks stay as they were.